The stock-take screens crash or misbehave when an article or transaction has no barcode. Freight and other non-stock articles often lack one. Scanning a barcode, searching the article list and searching the registered transactions should all simply skip articles with an empty barcode field. A failure while registering a count currently shows the unrelated "overwrite ongoing stock take" prompt. It should instead show the actual error, so the counter knows what went wrong and can keep counting.

The scan lookup compares `w.Bar_code.ToLower()` against the scanned code. It already uses null-conditional calls for `Package_bar_code` and `Pallet_bar_code`, but not for the main barcode. An article without a `Bar_code` therefore throws a NullReferenceException inside the LINQ `Where`. The article search has the same flaw with `Bar_code`, and the transaction search has it with `Barcode`. A single barcode-less article, such as freight, is enough to break a scan or a search.

For the equality check I use `?.ToLower()`, which matches the sibling conditions, because null never equals the scanned string. For the `Contains` searches, `?.` turns the result into a `bool?`. Comparing with `== true` makes a null barcode count as no match and still lets the number or name clauses decide the result. I prefer this to filtering out barcode-less articles first, since those articles must still be findable by number and name. `ArtNo`, `ArticleName`, `Number` and `Name` stay dereferenced directly. I assume they are always set, but that probably deserves a look.

The register command's bare `catch` shows the overwrite-stock-take alert with two buttons. That misleads the user and hides the cause. I catch `Exception err` and show "Error" with `err.Message` and an OK button instead.

Tests should cover four things. A count containing a barcode-less article like Freight still lists it. Searching by a barcode fragment finds Skruv and excludes Frakt. A scan still resolves through the package barcode. The transaction search tolerates null barcodes.